The stealth mode setter's parameter is named `stealthModeStateState`, with "State" doubled. The name appears on the public interface, the implementation and the native import declarations. The byte helper's parameter is called `isDisabled` even though it converts any flag. Both names should describe what they hold, so the API reads clearly.

`SetStealthModeState` takes `bool stealthModeStateState` and passes it through `ToByte` to the native `SetStealthModeState`. The doubled "State" is only a naming slip. `ToByte` maps true to 1 and false to 0, but its parameter is named `isDisabled`. That name fits the battery-charging setter but is wrong for stealth mode and any other positive flag. Its own summary comment already describes it as a general mapping, so a neutral `value` matches what it does. Adding a second helper would be needless duplication.

I'm renaming consistently in the interface `BiosSupportAPI` and in the DllImport declarations for both `GetStealthModeState` and `SetStealthModeState`, so the same concept carries the same name everywhere. Parameter names on extern methods don't affect marshalling, and the entry points stay the same. One caveat: a C# caller using named arguments with the old name would break, so I should check for that. Behaviour is unchanged, so the existing tests should pass without modification.